The stepmessages table, as created by this database logging target, has the same columns as the tasks table (task name, file, tag, step number, refevent) and cannot hold an actual step message. It should store a timestamped message text linked to the running step and the running task, so step-level messages can be logged.

Right now the CREATE TABLE for TableTypes.StepMessages in this target has recordid, taskname, taskid, runningtaskid, taskfile, tasktag, stepnumber, steptag and refevent. It looks like the tasks schema was copied, so the table has no column for the message text and no column for when the message was written. I'm replacing the column list with messageid as the IDENTITY(1, 1) primary key, eventdatetime datetime NOT NULL, message ntext DEFAULT '' NOT NULL, and runningstepid and runningtaskid as varchar(50) DEFAULT '' NOT NULL. Keeping the id pair lets a message be tied back to its step and task without repeating task metadata in every row.

The MySQL and Oracle targets get the same logical columns in their own dialects. MySQL also indexes runningtaskid, and Oracle uses timestamp/clob plus its identity helper. I keep this target in step so the writer code can use one set of column names. Existing databases that already have the old stepmessages table will probably not be migrated by CREATE TABLE alone; that still needs a look. A test should create the table and insert a row using the new column names.